When a formation's parent turn is rotated, the child turn's enemies still spawn at their unrotated offsets. The gizmo preview shows them turned by the parent's angle, so actual placement disagrees with the editor preview. Offsets should rotate with the parent turn.

Right now ChildTurnA places each enemy in BeforeSetFieldAndAction at transform.position plus position[enemy.Index], taken raw. That ignores any rotation on the parent turn, even though the gizmo draws the offsets turned by the parent's z angle, so what designers see and what plays diverge. I want to rotate the offset by parentTurnA's localEulerAngles.z with Fu.RotateVector2, falling back to the raw offset when parentTurnA is null so unparented child turns behave as before. I'm using the z angle rather than the full rotation because that matches the gizmo and this is 2D. I should check that Fu.RotateVector2 takes degrees and turns the same direction as Quaternion.Euler.

The test builds a formation with one row offset of 0.6, wires the child's parentTurnA to the parent, and rotates the parent 90° about z. After running, the spawned child should sit at the child turn's position plus (0, 0.6), within a small tolerance, and no exceptions should be raised.